The compiler has two private helpers in separate source files that each walk a token range, skip comments, pragmas, inactive code and string-insert markers, and tidy the whitespace. One keeps line breaks and the other puts everything on one line, but their filtering is copied, so any fix has to be made twice. The small condition parser in this file also has near-identical routines for `&&` and `||`. I want one source of truth for each, with the output of both text helpers and the parser unchanged, so future fixes only need to be made once.

Today `__text` in this file builds a string from tokens a to b. It turns each LINE token into a space and skips COMMENT, PRAGMA, UNUSED, STRING_INSERT_BEGIN and STRING_INSERT_END. It then collapses every run of whitespace to one space and trims. In the graph-building file, `__code` has the same loop and filter, but it turns LINE into '\n', collapses whitespace per line, trims each line and drops empty ones. The token-type filter is written twice, so a new ignorable token type could easily end up in one helper and not the other.

I'll make `__code` the only copy and move it next to `__text` in this region. `__text` then becomes `__code` with '\n' replaced by a space. The result is the same. Whitespace is collapsed within each line and the lines are trimmed, so an empty line just disappears instead of leaving a space. Joining the lines with single spaces gives exactly the old single-collapse result, even when a token's buffer itself contains a newline, because that case was collapsed before too. I'm not going the other way, building `__code` on top of `__text`, because the line breaks would already be gone. Once `__code` leaves the graph file, that file no longer needs its System.Text and Regex imports. This file already uses both. The parser will need `Func`, and LINQ `Select` and `Where` still work because the graph file used them without a visible import, which probably means implicit usings. That is worth confirming when I build.

The parser has the same issue on a smaller scale. `__and` and `__or` differ only in the separator word, the output operator and the operand routine. I'll fold them into one local that takes those three things. It folds the old `__join` in too, so a single operand is returned unchanged and several become `op(a,b,c)`. Precedence stays the same because `__or` still chains over `__and`, which chains over `__unary`.

Tests should pin down that `__text` output is unchanged for ranges that contain comments, blank lines, indentation and string inserts. They should also check that `__code` keeps one trimmed line per non-empty source line. For the parser, they should cover "a", "a && b && c", "a || b && c" and a parenthesised mix, so that the `&`/`|` nesting is fixed in place.